The `execute()` overrides on battle actions declare a different enumerable type than the other action overrides, which now return `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. This one still returns the Il2CppSystem one. It should match so that it overrides the base method and callers can iterate it with ordinary .NET code.

This file imports `Il2CppSystem.Collections.Generic`, so the unqualified `IEnumerable<Action>` in `execute()` binds to the Il2CppSystem interface. Every sibling override is moving to the System enumerable. The base `Canis.actions.Action.execute` probably declares the same type, so this override would no longer match its signature. I still want to confirm that on the base. The bare `Action` is also risky, because depending on the imports it could bind to something other than `Canis.actions.Action`.

I keep the Il2CppSystem import, since other members in the file probably still use its collections. I fully qualify only the return type to `System.Collections.Generic.IEnumerable`. I also add an alias so that `Action` means `Canis.actions.Action` everywhere in the file. The method body, which does the null-pointer check and the native invoke, stays as it is. The other `execute()` overrides get the same return type, and I still need to check those that are not updated yet. A test should pin down that the project compiles with this override resolving to the base method, and that calling `execute()` on a battle action yields `Canis.actions.Action` items through a normal foreach.